The registration code has three problems that together make it slow and unreliable. The pair-distance spread used for outlier thresholds comes back as a variance but is treated as a standard deviation, so thresholds are on the wrong scale. The closest-point search is split into segments that are meant to run in parallel, but each segment finishes before the next one starts. The iteration's stop condition joins its two convergence tests with the wrong logical operator, so it keeps iterating when it should stop. All three need fixing so that thresholds are correct, the search runs in parallel, and the iteration stops on time.

At present PairDistSDWhole adds up squared deviations from the mean over VertexBuffDistWithOutlier and divides by the count. That is the variance, and its own doc comment admits that the threshold code adds it as if it were an SD. Distances in length units plus a value in squared units gives a threshold whose meaning depends on the model's scale. Taking the square root of the result fixes the units where the number is produced, so callers stay as they are. The empty case stays NaN, because the square root of NaN is NaN, and the comment about Average throwing on an empty array still holds. The doc comment needs rewording to describe a standard deviation.

In the segment launcher, each task from GetClosestSurfacePtInRange is read through task.Result as soon as it is created. That blocks until the segment ends, so the loop runs the segments one after another. I want to start every segment first and store it with an empty message. After that I read every Result in a second pass, so all segments are done before the pairs are used. Blocking on Result from a caller that may be on a UI thread can deadlock if the awaited Task.Run tries to resume on that context. Adding ConfigureAwait(false) to the await inside GetClosestSurfacePtInRange avoids that. I could make the whole call chain async instead, but that would change the public signature and every caller. A blocking wait with no captured context is the smaller change. The second pass iterates over a copy of the keys, because assigning to a dictionary entry during enumeration throws.

The do-while keeps looping while fewer than numIterationMaxUserDef indicators are recorded, the update is not the identity, and either the error has not grown too much or the residual movement is still large. With or, a large error increase alone never ends the loop as long as motion stays above the precision. The intent is to stop when either test fires, so the two negated tests should be joined with and. The surrounding comment must match that. The note that extrapolation can push the count one past the maximum still applies.

Tests should check that PairDistSDWhole equals the square root of the mean squared deviation on a known set, for example that doubling the distances doubles the value. They should check that the segments overlap in time and that every message is filled in when the method returns. They should also check that the loop exits when the error grows too much even while the residual motion stays large.